Self-test measurements that go outside their limits report the condition with a non-failing status (Removed or Data) rather than a failure. The tests also miss this: they check only value against limits. Out-of-limit conditions should carry a failing status, and the tests should require it.

At present AssertFails in the tests checks two things: that bench.Run returns the expected outcome, and that some condition has a Value below LowerLimit or above UpperLimit. It never looks at the condition's status. Several M9430x self-test measurements report a failed limit check as CalTestStatusEnum.Removed or CalTestStatusEnum.Data. Because of that, anything consuming per-condition status sees the condition as not failing, even though the value sits outside its limits. I am changing those calls to report Failed (where Passed is the success value) or Fail (where Pass is). The comment that explains the Data choice needs the same correction.

To pin this down, I'll make AssertFails require a condition that is both outside its limits and carries a failing status. The measurements don't all use the same word, so the check can't compare against one value. I'll accept a small set: Fail, Failed, Failure and Error. That covers both naming styles, and it also covers an error path that may report Error. The test then checks the same condition for both properties, not one condition out of limits and another that fails. It needs a using for Agilent.CalTest.ModuleCommon.